Under Mono, print preview misbehaves when it is opened more than once in the same session, for example after switching to a different pictures-per-page layout. The second preview, and printing after a preview, do not draw onto the page the user is looking at. Each preview should show page 1 with its pictures, and Next should move to page 2, every time the preview is opened.

Today the preview path calls frm.ShowDialog() and then invalidates PPC. Mono's preview leaves its own print controller attached to PrintDocument1. The next preview, or a real print, then renders through that stale controller, into a preview form that is already closed. The fix is to put a fresh StandardPrintController on PrintDocument1 right after the dialog closes, so that every later run starts clean. I do this here rather than before each print call because this is the one place where the leaked state appears. The per-cell drawing loops also call DoEvents(0), both here and in frmMain. These probably let UI events re-enter the preview while it is rendering, so I drop them as well.

The test opens the preview twice, first with _picsPerPage set to 2 and then 1. For each opening it checks that page 1 shows picture pixels and that btnPgRight leads to page 2 with pictures.